The controls designer does not build right now. In the relay panel command code, the plain type name `Zone` is meant to be the project's information zone, the one with `RelayInfo`, `Label` and `UserLoadDescription`. Inside the `IXRARIX.ControlsDesigner.Commands` namespace it now resolves to the "Zone" drawing command class instead, and other designer files hit similar name clashes. I want the project to compile again with each name pointing at the type it was meant to use. Relay zone grouping, circuit matching and the warnings and errors it produces should behave exactly as before.

This command collects relay zones from `Project.Project.Instance.ZoneManager.Zones.Values`. It dedupes them by `Label` and `RelayZoneInfo.Matches`, and reports multi-pole zones whose dimming is neither non-dimming/plug nor "0-10V". It then groups zones by `PanelCircuitInfo` in `zonesByLine`, builds a catch-all panel location, and finally creates `RelayInfo` rows. All of that works with information zones: it reads `zone.RelayInfo.Poles`, `.Dimming`, `.Line`, `.Emergency`, `zone.Label` and `zone.UserLoadDescription`. Everywhere the code writes just `Zone`: in locals, `HashSet<Zone>`, the dictionary value type, `GetZoneOutline`, `ZoneBelongsOnCircuit`, and the nested `RelayInfo` constructor.

The cause is a lookup collision. `IXRARIX.ControlsDesigner.Commands` also contains a command class named `Zone`, the one built from a `LayoutDesigner` with `_name = "Zone"`. C# searches the enclosing namespace's own members before any using directives at file level. So the bare `Zone` here binds to the command class, and none of the zone members exist on it. The nested `RelayInfo` class also has a string property called `Zone`. That property plays no part in a type position, so the constructor's parameter type still falls through to the same command class. The clash sits at namespace level, not inside the class.

I will spell out `BaseDesigner.Information.Zone` at every type use in this file. It resolves through the parent `IXRARIX` namespace and leaves no doubt about which type is meant. A `using Zone = ...` alias at the top of the file would not help, because the namespace member still wins over a compilation-unit alias. An alias placed inside the namespace block would not work either, because it would clash with the namespace's own `Zone` class. Renaming the command class would ripple into registration and IDs, and I want to keep this change small. Another file in this namespace uses an `Information = IXRARIX.BaseDesigner.Information` alias; this file probably could lean on one too, but the full qualification does not depend on what aliases exist here.

The same kind of problem shows up elsewhere, and it has to be fixed there too or the build still fails. Casts to `OpenGLDesigner` now hit a namespace of the same name, so they need `OpenGLDesigner.OpenGLDesigner`. `Commands.CommandArgs` and `DesignerClasses.RibbonXMLReader` have to be qualified through `BaseDesigner`. Some alias directives (`ProductType`, `Document`, `IXRARIXGroup`) are no longer needed and can go. `ScheduleDesigner` also gains a constructor that takes a title, summary, id and `Design`. I still need to check the remaining designer files for other bare names that now bind to the wrong type.

No logic should change. The LINQ that builds `plZones` keeps the same predicates, and `Distinct()` still relies on reference equality of the same zone objects. `HashSet` membership and the catch-all `zonesByLine.Add` paths are untouched apart from their type arguments. A null zone passed to `GetZoneOutline` or `ZoneBelongsOnCircuit` is still handled by the existing null checks.

What a test should pin down is mainly that the solution compiles. Beyond that, it should check that a project with relay zones produces the same output as before. That means duplicate zones with matching labels and relay info are merged, and a multi-pole zone with unsupported dimming yields an error. Zones with no matching panel circuit land in the catch-all with a warning, and each `RelayInfo` row carries the zone's label and load description.